When the unit viewer scene runs on its own, a loaded unit's teleport-in throws, because it reaches the game's schema, which only the game's first scene sets up. The test currently accepts these TravellingObject.TeleportFX exceptions. The viewer should work alone: teleporting in and out should play fully, with no exceptions.

Today the viewer test clicks through the unit's animations and ends by asserting that every recorded exception mentions TravellingObject.TeleportFX. The teleport-in fails because it needs the schema that Initializer sets up. In the host, only CreateGame builds Initializer and GameSettings. It makes them under an inactive "Loading" object, sets the prefabs, then wakes them in scene order. The viewer scene never builds them. Rather than copy that sequence into the viewer setup, I am moving it into a shared helper. It makes the pair asleep, and a separate wake step runs once the scene has set the rest, so the viewer can reuse it too. The viewer's own setup probably still needs work so that it actually creates and wakes them.

The test then has to prove that teleporting actually plays. After "Die", I let the engine run for 2.5 seconds. Then I click "Teleport In" and check that the trooper starts above the turntable (y > 1). After another 2.5 seconds it should have landed at y 0. Finally "Teleport Out", 1.5 seconds, and the local scale should have shrunk to 0.01. The closing check becomes simply that Exceptions is empty.